The DataBricks connector breaks on a few real-world inputs instead of degrading gracefully. Asking for storage of a catalog that does not exist ends in a null-reference crash. A job whose tasks depend on a missing task key, or that has a dependency cycle, makes the import hang forever. A glob library pointing at an empty or unreadable workspace directory also crashes. Metric-view column queries sometimes use the wrong schema name. These cases should be logged and skipped so that the rest of the import completes.

Right now `GetDatabase` takes whatever `GetDefinitionOf<CatalogDefinitionResponse>` returns and reads `catalog.Name` straight away. When the catalog lookup fails, that result is probably null, so the call throws. `GetStorage` then passes the same name on to `GetSchemas` without any check. My fix is to have `GetDatabase` log "No catalog found with name" and return null, and to have `GetStorage` return null early when there is no database. Any caller of `GetStorage` that assumes a non-null result still needs a look. I prefer this to throwing because the rest of the file already uses `Logger.Error` and keeps going.

The job task ordering is worse than a crash. The comment on the Kahn-style loop itself says that a missing dependency key or a cycle leaves `remainingTasks` non-empty with nothing movable, so the `while` never ends. I plan to record `sortedTasks.Count` before each pass. If a pass adds nothing, I log "Unresolvable task dependencies in job" with the `jobId`, append the leftover tasks unsorted, and clear `remainingTasks`. I considered throwing out the bad tasks or failing the whole job. Keeping them in an unspecified order means the output still lists every task, which seems more useful than losing them. The comment needs to change so it describes the new ending instead of the infinite loop.

For glob libraries, the `/api/2.0/workspace/list` response can be null, and so can its `Objects` property, for example for an empty directory. Today the code runs `foreach` over `objects.Objects` and crashes. I want to log "No objects found in directory" and skip the loop, using an `else foreach` so the existing loop body does not need to be re-indented.

In the metric-view SQL builder, the generated query reads `from {schemaName}.{tableName}`. A `schemaElement` is in scope there, and when it exists its `Name` is probably the more reliable schema name. I will use `schemaElement?.Name` and fall back to `schemaName` when it is null, so the behaviour stays the same whenever no schema element is present. How `schemaName` is derived compared with `schemaElement` is worth confirming before relying on the difference.

Tests should cover these cases. `GetStorage` should return null for a missing catalog rather than throw. A job with a cycle, and a job whose task depends on an absent key, should both return with all tasks present, and in the absent-key case the resolvable tasks should come first. A job with valid dependencies should keep its topological order. A null workspace list should produce no library files and no exception. A metric-view column should produce a query that uses the schema element's name when one is available.